The example program prints what a player would see, but two things make its runs hard to use for checking gameplay. Runs are not repeatable, because anything random in the game differs from run to run, and there is no way to fix it from the command line. The output also says nothing about how many knights are in the air or how many cannonballs exist. Users should be able to pass an optional seed after the level name, for the level and store scenes, to get the same run each time. The output should report those two counts whenever they change.

Right now `Main` takes a scene and a level name and never seeds `UnityEngine.Random`, so two runs with the same commands can differ. For test runs and bug reports I want an optional third argument, parsed as an int and passed to `Random.InitState` before the scene is built, so the scene's own setup is covered by it too. The usage text has to mention `[seed]` for level and store. Worldselect has no level argument, so it gets no seed in the usage text. The test helper seeds with a fixed value in the same way, so the program and the tests agree. One edge case: `int.Parse` throws on a seed that is not a number. That is acceptable for a developer tool, but worth knowing.

On the output side, `Host` logs the trajectory only when it changes, by comparing the number of line points with the last count. That misses a trajectory that keeps its point count but moves, for example while aiming. So I will build the text that would be printed, compare it with the last text printed, and start from "hidden" so nothing is printed at startup while no trajectory is showing. This keeps the rule "print only on change" but bases it on what the player actually sees.

For knights in the air and cannonballs I will follow the same on-change pattern after each frame step. I will count objects by tag with `FindGameObjectsWithTag`, using the tags "Knight" and "Cannonball", in one small helper that takes a label, a tag and a ref to the last value. Both counts start at zero, so nothing is printed until something appears, and a drop back to zero is printed. I still need to check that those tags exist on the prefabs. With knights now counted, overlapping thrown knights matter, so the level scene should tell physics to ignore collisions between knights, as the project's collision matrix does.

Tests should pin down three things. A level played twice with the same seed gives the same log. The "[knights in the air]" and "[cannonballs]" lines appear, and each count is printed once per change and not every frame. The trajectory line appears again when the line moves but keeps its point count.